When the shop is opened with an open-completion callback, that callback never runs for that opening. At best a stale one from an earlier opening runs. Flows that rely on it, such as the unlock-clothes purchase path setting its IAP source, end up wrong. The open callback should fire for the current opening.

OpenShop calls gameObject.SetActive(true) first and only calls SetAction(OnCompletedOpenShop, OnCompletedCloseShop) at the very end. The existing comment there already admits that OnEnable has run by then and has not seen the new open callback. Activation triggers OnEnable synchronously, so whatever open callback OnEnable invokes is the one stored by the previous call, or null on the first call. The callbacks passed in now are only picked up by the next opening.

The fix is to store the callbacks before activation by moving SetAction to the top of OpenShop. I still need to check that SetAction only assigns fields and does not depend on anything later in OpenShop, such as the tween kill or the camera switching. Reordering the call is simpler than adding a deferred invoke after activation, and it keeps OnEnable as the single place that fires the open callback. The close callback is probably only used on close, so storing it earlier should change nothing for it. A test should cover the case where accepting the not-enough-diamonds prompt opens the shop. It should assert that IAPController.source is "UNLOCK_CLOTHES" right after the shop opens.